A UI component that aligns itself to the screen does not always record its starting position. The check for an unset base position looks at the vertical coordinate twice and never at the horizontal one. So when only the horizontal part is unset, the stored base is not filled in. Alignments that reuse the base x, such as BOTTOM, TOP and BOTTOM_VIEWAREA, then place the element at an invalid x. The base should be captured whenever either coordinate is unset. The same alignment routine should also be easier to read, with no change in where elements land.

The alignment routine in MUIComponent runs when the application is not paused, or when onPopup is set. First it checks whether basePosition is still infinite, and if so it sets basePosition to the current x and y. The check is `float.IsInfinity(basePosition.y) || float.IsInfinity(basePosition.y)`, so the x component is never tested. After that it works out a vertical centre, measures the banner in world units, may demote the DEEP bottom corners, and then switches on aligment to set x and y from an anchor plus scaled padding.

The duplicated condition is the bug. If basePosition.x is infinite and basePosition.y is finite, the reset is skipped. LEFT, RIGHT and the GAMEAREA cases only read basePosition.y, so they still behave. BOTTOM, TOP and BOTTOM_VIEWAREA build their anchor from basePosition.x, so they would write an infinite x straight into the sprite. The infinite values are probably a sentinel for "not captured yet", but I should confirm how basePosition is initialised elsewhere. The fix is to test basePosition.x in the first operand. I keep the existing behaviour of resetting both components together from the current x and y. Filling in only the missing axis would change when the base gets captured, and nothing here asks for that.

While I'm in this method I also want to fix the local names, because they hide what the code means. num is the negated vertical centre of the view or game area, so I'll call it centeredY. rect is the banner's size in world units, so it becomes banner. vector and vector2 are the world points for screen (0,0) and (MBanner.width, MBanner.height), so they become screenCorner and bannerCorner. vector3 in every case is the anchor point. The comments that mention rect.height need to say banner.height instead. I'll also write the Rect as `new Rect()` instead of `default(Rect)`, which is the same value for a struct.

The padding divisor is written as `(float)((!aligmentInUnits) ? 100 : 1)` everywhere. The ternary is an int, and aligmentPadding.x and .y are floats, so dividing a float by an int already gives floating-point division. That means the cast can go with no change in results, and the same holds inside Mathf.Abs in the demotion check. The code clearly invites pulling that divisor, or the whole `anchor + padding` step, out of the switch, since every case repeats it. I'm choosing not to do that now. I want the bug fix and the renames to be easy to check case by case, and a restructure would make it harder to compare each alignment's result.

Everything else stays as it is. CENTER still uses world x 0. Bottom anchors other than DEEP and BOTTOM_VIEWAREA still add banner.height. Demoting BOTTOM_LEFT_DEEP or BOTTOM_RIGHT_DEEP still overwrites aligment, so the demotion carries over to later calls. NONE and unknown values still leave x and y alone. No other file needs to change, because only locals and a condition are touched.

A test should set basePosition to an infinite x and a finite y, choose BOTTOM, and check that x ends up as the component's current x plus the scaled padding, not infinity. A second case with both components finite should check that basePosition is not overwritten. To guard the renames, I'd check the positions from a few alignments, such as CENTER, BOTTOM_CENTER, a DEEP corner that gets demoted, and LEFT_GAMEAREA, with aligmentInUnits both true and false. Those positions should match the values the current formulas give for the same inputs.